In the ADwin options dialog, a user can pick dynamic message boxes and also untick Global data. The dynamic boxes depend on the msgadmin process, and that process is written from the global data, so this combination gives a broken or incomplete output. The dialog should keep Global data ticked and locked whenever dynamic boxes are selected, and unlock it again when another message box mode is chosen.

Today the shared CheckedChanged/TextChanged handler in J_frmADwin does one thing: it calls BeispielErstellen when the form is visible. It handles J_rtnMessageboxDynamisch and J_ChbDatenglobal independently, so nothing stops the user from choosing dynamic boxes and then clearing Global data. The generator fills AdbasicIncCode only with global data or in online mode, and the Process_Number line there needs those entries, so the option pair has to be kept consistent. I would rather enforce this in the dialog than guard it in the generator, because the user sees right away why the box cannot be cleared.

In the same handler I set J_ChbDatenglobal.Enabled to the negation of the dynamic radio. When dynamic is checked, I also force the checkbox to checked. Forcing it fires the handler again, but that is harmless. Going back to fixed boxes re-enables the box and leaves it ticked. A test should click dynamic and then fixed, and check Checked/Enabled at each step, "True False" and then "True True". It should then generate Motor11.dbc and confirm that the msgadmin and work files are written and that the work file has Process_Number = 2. The comment in the main form about AdbasicIncCode should be updated to match.